When someone who is not a pending approver submits a decision, the refusal ("无效的审批行为！") only surfaces later as a workflow step error, and the caller's HTTP request gives no sign of it. Submissions should be rejected straight away in the response. This covers an approver who has already decided and a member who was never an approver. The approval should stay open, so that a remaining approver can still finish it.

Today SubmitApproval in ApprovalFlowServiceImpl returns the PublishEvent task and nothing more. Any kind of submitter gets their event published. The approval step itself applies the rule and throws "无效的审批行为！", but that happens asynchronously inside the workflow host. The existing test has to hook IWorkflowHost.OnStepError to see the refusal at all, and the API caller gets no error. I want the same rule applied up front. Before publishing, I query ApprovalDetailRecordEntity for a row matching the approval record ID and the approver ID whose status is still READY. If there is none, I throw Oops.Bah with that same message. That means making the method async and resolving SqlSugarScope. I'm keeping the step-side check as a second guard rather than moving the rule out of it, since events could arrive by other paths.

The test should cover two cases. One is an approver who has already passed (member 2, after Decision confirms it was recorded). The other is a non-approver (member 4). Both should get the message back from "approval/submit". After that, approver 3 should still be able to pass, and the record should finish as PASS. That shows refused submissions don't disturb or stall the flow.